The Tab Files button mishandles a tab file whose line has curly braces in its code field, such as "if (x) { y = 1; }". That line should be copied into tmp_itab_new.txt exactly as it is. Instead the user apparently gets a "Failed getting the data" box and an output that does not match the input. The success message should also appear only when both files were really produced.

Right now the Tab Files handler opens sr1, sr2, sw1 and sw2 inside the try block and calls Manipulate_File twice. Manipulate_File returns nothing, so the "successfully created" box appears whenever successDialogDisplayed is set, even if a line failed. If an exception reaches the outer catch, the readers and writers are never closed, which can leave tmp_itab_new.txt half written or locked. According to its summary, a line whose field 2 is not exactly "" should pass through untouched, but a line with braces apparently does not. My guess is that the raw line reaches a format call somewhere inside Manipulate_File, where "{" and "}" are read as placeholders. I still need to find that spot and make the line go out literally.

I will also make Manipulate_File return false after it shows its own error. The caller can then combine the results of both calls and show the success message only when both are true. I will move the four stream variables out of the try so the catch can close them with null checks. That is a smaller step than rewriting the method around using blocks.

The test writes a header, a braced line, a normal wgc_io line and "END OF VARIABLES", then clicks the button. It should check that no "Failed getting the data" box appears and that tmp_itab_new.txt matches the input line for line.